Callers of the explosion damage helper always have to pass a destructible filter, even when they don't want to filter destructibles. Also, shortening an arbitrary value's string form can't be written fluently on the value itself. Both should be easier to use at call sites.

ExplosionDealsDamage in Util takes charFilter and destructibleFilter as required positional parameters, followed by an optional triggeredByPlayer. Callers that only care about characters still must supply something for destructibleFilter, probably null. I'll default destructibleFilter to null. It sits after the required charFilter and before triggeredByPlayer, so parameter order stays valid. The body probably already has to treat a null filter as "accept all", but that needs a look. Otherwise a default of null would crash on invocation. A test should run an explosion with the filter omitted and confirm destructibles in radius still take damage.

ToStringShort(object) becomes an extension by adding `this`. Util is a static class, so that's allowed. The risk is overload resolution: a ToStringShort(string) overload exists and is what this method calls, so string receivers will still pick the string version. Because every type now has this extension in scope, existing call sites need a check for ambiguity or for a changed overload being picked.